The AI player breaks on levels that define more than ten wave events, because the per-event "already fired" flags cannot hold them all. It also fails when no wave strategy is configured. Levels of any size should run their wave events correctly. A missing wave strategy should end wave spawning with a warning instead of an error mid-game.

AILevelActFlag is a bool array created with 10 entries. The method that walks m_NewAILevel.WaveEvents indexes it once per event to mark the event as fired. A level with more than ten wave events therefore reads and writes past the end of the array. The doc comment even admits this limit. I'd rather not replace the array with a list or a dictionary, because other code may touch the field, so I keep the type. Before the loop, I grow it with System.Array.Resize whenever it is shorter than WaveEvents.Length. Resize keeps the existing flags and leaves the new slots false. Levels with ten or fewer events behave exactly as before. The doc comment also needs to say that the array grows.

Separately, CreateWaveSoldiers reads m_waveStrategyTemplate inside its loop without checking it. The loop already ends with a warning when an index is out of range. I follow that pattern: if the template is null, I log a warning through HLog and stop the coroutine before the loop. A test should cover a level with eleven or more wave events firing each event exactly once, and a null strategy ending the coroutine without throwing.